The application version reports its name as the entry assembly's full display name, which includes version, culture and public key token, instead of just the assembly's name. Anything that shows or compares the application name gets this noisy string. The name should be the plain assembly name.

Today ApplicationVersion.Current() builds its name from assembly.FullName. That is the full display name, so the version and culture are mixed into the name. The version already comes separately from AssemblyInformationalVersionAttribute, so the name repeats it in a different form. Using assembly.GetName().Name gives only the simple name. The fallback when there is no entry assembly already returns a plain "Evsatix SDP Service" with "0.0.0", and it stays as it is. The comment next to the construction needs updating so it describes the simple name. The version can still be null when the informational attribute is missing.

The test should compare ApplicationVersion.Current().Name with Assembly.GetEntryAssembly().GetName().Name. Under xunit the entry assembly is probably the test host, which is not null, so the assertion checks the real path and not the fallback. Callers that parse or display the name probably need a look, in case any of them relied on the comma-separated full name.